The circuit view no longer lines up with the model classes it works on. It reaches selection, connectors, layer connector arrays, the page's drawing-frame setting, the project tree lookup and XML save/load through member names the current model does not provide under those names, so the view cannot be built. The view should work against the model as it now stands, with behaviour unchanged: the context menu still depends on the selection, new components still hand back their connector, special connector editing still works, and the title-block editing path still round-trips the drawing frame.

The view method mixes several jobs. On right-click it asks the circuit (`_fd9c_`) for the selected components and picks the popup menu when exactly one table with extra data, or one component of the other listed type, is selected. Placing a new component takes a connector from it. In special edit mode it grabs the first connector of layer 0. Dragging a special-edit connector fetches the selection again and takes that component's connector. Leaving the frame edit mode reads the page's drawing-frame setting, climbs to the folder's setting when the page inherits it, and opens the frame editor on a cloned circuit written to a temporary file. Each of these reaches into the model through a member name, and several of those names no longer match the model.

The cause is drift between this file and the model classes. The page's drawing-frame setting on `FTCircuit` is now `_f2d37_`, of type `_c196_`. That type's inherit flag is `_f32b9_`, and it now carries `file_name` and `_f3418_` for the frame file and the saved frame. A layer's connector array is `_f35b5_`; the `SydaRo` connector-removal helper already walks it under that name. The selection query is `GetAllSelectedComponents`. One call site passes 2 and the other passes nothing. I will keep that difference and not guess at what the 2 means. The component's connector accessor becomes `_f3841_`. The tree-node lookup becomes `FTTreeNode._f2211_` over `project._f411e_._f40d9_(_fd9c_)`. The XML write and read become `_f45cd_` and `_f47a2_`. Before I build, I still need to confirm that those last few members have the signatures these calls expect.

I will fix the callers and not add old-name aliases to the model. Aliases would keep two names for one thing, and the model side is already being reshaped around the new names. Each call site keeps its arguments and control flow, so only the member it binds to changes. The temp-file write keeps its flags (`null, true, false`), and the `_f47f4_` switch is still set before it.

Edge cases stay as they are now, and I want to keep them that way. `file_name ?? ""` guards a missing frame file on both the page and the tree node. When the page inherits (`_f32b9_` true) but the project or node lookup returns null, the page's own name is used. The editor is skipped when the page inherits and the folder's file name contains "|". The frame editor runs only when the `DrawingFrameEditor` feature is present and `_f3418_` is non-empty. Edited components are applied only when reading back from the temp file returns a circuit. The special-edit branch still indexes `Layers[0]._f35b5_[0]` without a length check, just as it did under the old name, so a component with no connectors on layer 0 would still throw there. The drag branch still only switches mode when exactly one component is selected.

Other parts move together with this. `FTCircuit` needs its `_f2d37_` field, and `_c196_` needs `file_name` and `_f3418_`. The model also gains a deleted-ids list on the object collection and an `editable` flag on layers, which this view probably uses elsewhere. A db-loading helper elsewhere switches to `XMLInOut.Read_File`, so the IO renames are probably project-wide, and `_f45cd_`/`_f47a2_` should be checked against that class.

A test should pin down the following. Selecting a single qualifying table opens the popup menu, and an empty selection opens the component menu. A newly placed component returns its connector. For a page that inherits from its folder, the frame file name comes from the tree node. A folder name with "|" skips the editor. A cloned circuit written with the frame and read back keeps `_f3418_`, and applying it marks the circuit changed.